In each row of the list of courses a user owns, the column meant to name the course shows the access period (start date, and end date if any) instead. Users cannot tell which course an access grants. That column should show the course's name.

CourseL currently takes this.Access.AppAccessGrant and builds a string from StartDate and EndDate. When EndDate is set it shows "start - end"; otherwise it shows "From start". It wraps that string in a Labels.StandardSized. Its doc comment even calls it "the period of the access", so the property's name and its content disagree. The course a grant belongs to is its AppAccessBundle, so the label should show AppAccessGrant.AppAccessBundle.Name. That lets the whole getter shrink to one expression-bodied property. The doc comment needs to change to match.

The owned-access list is now placed on the account page under a "Courses" header, so this column becomes visible to users. That makes the mismatch matter now. Dropping the period loses information. If the dates are still wanted, they should get their own column rather than live under the course name, and I should check whether the table's other cells already cover them. I should also check whether Name can be null or empty. A test should build an access whose bundle has a known name and assert that CourseL's label text equals that name.